Several test classes each carry their own copy of the code that turns the engine's list of open activities for a main item into loaded workflow link instance items. The copies drift in form and must be fixed separately. The tests should share one way of doing it.

Today this test's Active method calls Engine.GetActiveWorkflowLinkInstances with the main item key. It returns an empty array for a null table. Otherwise it loads each row's trimmed ITEM_KEY through GetIDornenoItemFromKey as a WORKFLOWLINKINSTANCE and casts it to ODornenoItemWFLinkInstance. Other test classes do the same thing with loops, lists or a local Load helper. I'll put the logic once in WorkflowBuilder. ActiveActivities takes the App and the main item key. Activities takes an App and a DataTable, so callers that already hold a table can use it too. Here Active becomes a call to that helper plus ToArray.

The behaviour has to stay the same. A null table still yields no activities, rows keep their order, and the cast type stays the same. The shared helper reaches the engine through app.WorkFlow cast to AppWorkFlow instead of this class's Engine member. I should check that both point to the same engine, since this class's Engine still needs a look. Callers that want IDornenoItemWFLinkInstance convert the list. The existing tests that use Active should pass unchanged, and they are the check.